Scheduled update prompts misbehave in two cases. In silent mode with no postpone window open, the refresh path still runs against a window that doesn't exist; it should do nothing visible instead. When the update details file is missing, the custom message keeps whatever text an earlier schedule left behind. It should come out empty, so users never see another update's message.

Right now the prompt logic has two branches. It opens a new postpone window only when `postponeUpdateWindow` is null and `IsSilentUpdate` is false. Every other case goes to the plain `else`, which switches to the Updates tab and refreshes the existing window. In silent mode with no window open, that `else` still runs and touches a null `postponeUpdateWindow`. I'll make it an `else if (postponeUpdateWindow != null)`, so silent mode with nothing open shows nothing. I'll also fix the comment above it. I'm not adding a separate silent-mode branch, because the refresh is only meaningful when a window exists, and the null check says exactly that.

In the custom-text lookup, `updateDetailsList` stays null when the file is missing, and calling `Where` on it throws. The catch logs the error, and the method returns the `text` field unchanged, which is the message from the last successful read. I'll use `?.` on the list so `hexadecimalStrValue` becomes null, then still assign `text` from `CommonService.ConvertHexToString`. I still need to check that this helper handles null and returns an empty string, since I'm relying on that. A schedule ID with no matching entry follows the same path through `FirstOrDefault`.

Separately, the countdown dialog's negative-duration fallback is getting an `IsForceUpdateStarted` guard, so earlier dialogs on the same timer don't start the update twice.

Tests should cover three cases: silent mode with no window open (no exception, no window created), a missing details file after an earlier successful read (empty text, not the old message), and an unknown scheduler ID.